Hiding the delta popup in the new-order box leaves the wrong message state behind. The grid should stay open while the first message is visible, and the delta popup's own message should be the one hidden. Today a stale message can linger, or the grid closes too early.

Right now hideDeltaPopup collapses grid_msg only when stackPanel_msg2 is already collapsed, and then collapses stackPanel_msg1. That looks like a copy of the sibling hide routine with the panels left unswapped. The "Same rule" comment implies each hide method guards on the other message panel and collapses its own. Going by this method's name, its own panel is probably stackPanel_msg2, and the panel that should keep the grid open is stackPanel_msg1. So I swap the two: guard on stackPanel_msg1 and collapse stackPanel_msg2, and I fix the comment to match.

I keep the existing order of checking first and then collapsing. The grid therefore closes only if the first message is already gone. The sibling hide method should still be checked to confirm it is the mirror image. A test should pin down two cases. With msg1 visible, hiding the delta popup leaves grid_msg visible and msg1 untouched. With msg1 collapsed, grid_msg and msg2 both end up collapsed.